The trackable event handler has some untidy code that makes it harder to read and maintain. In setup, the config component on the AR camera is stored in a misspelled local variable, cast redundantly, and then fetched a second time just to read the off-screen setting. The helpers that stop and start the marker, text and object trackers each copy the tracker into a single-use local only to call Stop or Start on it. The goal is to clean this up without any change in behaviour: the off-screen flag and the tracker start/stop logic must work exactly as they do now.

In setup, the handler looks up the "ARCamera" object and gets its CALLEMEXConfig component into a local named cofigScript. That call already has a generic type argument, so the explicit cast does nothing. After the null check, the code ignores the local and calls GetComponent a second time to read isOffScreen. I'll rename the local to configScript, drop the cast, and read isOffScreen from the reference I already have. Then the null check and the use refer to the same object, and the lookup runs once. The existing comment still holds: if "ARCamera" is missing, arCamera is null and the GetComponent call throws as before. If there is no config component, offScreen keeps its default of false. I'm leaving that null-camera behaviour as it is, since this is a cleanup.

stopTracker and startTracker follow one pattern for MarkerTracker, TextTracker and ObjectTracker. They check that TrackerManager.Instance.GetTracker<T>() is not null, fetch it again into a typed local used only once, and call Stop or Start on it. The locals mt, txt and objTracker add nothing, so I'll chain the call onto the lookup. I thought about going further and caching each tracker in one local, so the null check and the call share a single lookup. That would remove the double lookup, but I'll keep the check-then-call shape the code has now, so each block stays one condition and one statement, close to what reviewers already know. The "Start target mode" comment stays on the ObjectTracker start call.

Nothing outside these methods depends on the locals, because they are method-scoped, so no other code needs to change. The order of the calls stays marker, text, object in both helpers, and a tracker that isn't initialised is still skipped.

For tests, I need to pin down the same observable results as today. offScreen is true when the config reports off-screen, and false when no CALLEMEXConfig is attached. Stopping and starting calls Stop or Start exactly once on each tracker that exists, and does nothing for trackers that don't.